The Emails module's email sending provider selector no longer builds, because the back-office field types now live under the SolriVan namespace instead of ArgyleFox. It must compile again and still appear in the editor as "Email Sending Provider".

Today EmailSendingProviderSelector is tagged with ArgyleFox.FieldType. Inside Selmelio.Module.Emails that name resolves relative to Selmelio.Module, so it points at the old ArgyleFox namespace. That namespace has moved to Selmelio.Module.SolriVan, which the HourlyCronJobService calls to Module.SolriVan.APIExtensions also reflect. The file's aliases, ArgyleFoxFieldTypes and ArgyleFoxField, already target Selmelio.Module.SolriVan, so only the attribute still uses the old path. The file also imports Selmelio.Module.ObjectModel. I probably no longer need it, and it may no longer resolve, so I'm dropping it and letting the compiler confirm.

I'll write SolriVan.FieldType in the same relative form rather than adding another alias or a full global path. That keeps the attribute reading like it did before, and I'm keeping the existing ArgyleFox-named aliases to avoid churn. A class named ArgyleFox now appears to live inside the SolriVan namespace, so I want the attribute to point clearly at the namespace and not risk binding to that type. NAME and the "Email Sending Provider" label stay the same, so stored field data should still match. Other field types that use ArgyleFox.FieldType still need a look. A check should confirm the build succeeds and that the field type still registers under "emailsendingproviderselector".